The test checking that a never-saved page has no local file only clicks the new-document dialog's confirm button. It relies on whatever kind the dialog preselects. It should explicitly choose the HTML page kind, so it still opens an HTML editor if the dialog's default changes.

The test handles the Nouveau_Document dialog by pressing Button1 and nothing else. It then casts Fenetre.ActiveMdiChild to doc_Editeur_HTML. That only works if the dialog happens to produce an HTML page on its own. The dialog probably no longer preselects a kind, or its default is no longer reliable, so the cast can break or the test can end up on the wrong editor. The fix is to choose the kind the way a user does, by clicking Label1, which is the page (HTML) entry and the first kind in the dialog, before confirming.

A Label has no PerformClick, and OnClick on Control is protected. So I call OnClick through reflection with NonPublic and Instance binding flags, passing EventArgs.Empty. This runs whatever Click handler the dialog wires up. The other option is calling a named handler method directly, which would tie the test to that handler's name. The Button1 click and the rest of the test stay the same. The cast to doc_Editeur_HTML is what confirms that the right document kind was opened.